Levelling up a skill in the skill list charges the cost of the current level. It should charge the cost of the next level, as the upgrade price suggests, and the row should show that same next-level cost before and after each level-up. Players should be charged the price they are shown.

Right now the level-up handler reads the skill's current level from the entry in rp.skillList. It computes the charge as skd.PayForLvUp(p.val, false), so a skill at level 9 costs PayForLvUp(9). After the purchase it increments p.val and recomputes pg with the new level, which is the value passed to si.SetUpGlod. The cost logic is off by one: the charge is keyed to the level being left instead of the level being reached. I want PayForLvUp(p.val + 1, false) both for the charge and for the refreshed display. Then a level-9 skill pays PayForLvUp(10) and the row next shows PayForLvUp(11).

Both call sites must change together, or the displayed price drifts from the charged one. The comment needs rewriting to match. The code that fills the row's price when the list is first built probably has the same p.val indexing and still needs a look. Near the top level, p.val + 1 may exceed what PayForLvUp covers, so I'll check how it handles that. A test should confirm that the amount charged equals the price shown just before the click.